The survey model types are being gathered into one shared core namespace, with clearer names for the map sources and heat-map visualizations. This form still uses the old namespaces and names, so it no longer builds. It should work against the new model without any change in behaviour. Creating a zone from a blank map of a given width and height must still work. The PHY-mode legend must still refresh when that visualization is selected.

Right now the form imports the old snapshot namespace and a general utilities namespace. When it creates a zone, it checks `ZoneCreationPage.CurrentMapSourceType` against `MapSourceType.Blueprint`. In that case it converts the page's width and height to meters through `MapUnitsConverter` and builds the map from them. In the data-list refresh paths, it compares `Settings.Default.Visualization` with the int value of `VisualizationType.ByPhyMode`, and if they match it calls `UpdatePhyModeLegend` with the data or with null. Those enum members have been renamed: the blueprint source is now a blank map, and the PHY-mode view is `PhyModeCoverage`. The types now live in the core survey namespace. I'll update the usings and the three references in place. A compatibility alias isn't worth it, because keeping the old names alive would only spread the two vocabularies further.

The part that needs care is the setting. Visualization is stored as an int, and the new enum's comment says its order must not change. `PhyModeCoverage` sits at index 4 there. I still need to confirm that this equals the value `ByPhyMode` had. If it doesn't, a saved preference would silently pick a different view, and the legend check would fire for the wrong one. I also need to confirm that nothing else in this file still needs the utilities namespace I'm dropping, `MapUnitsConverter` in particular. A test should pin the numeric value of `PhyModeCoverage` and show that the stored default falls inside the enum's range.